If I save preferences with a downloads folder that doesn't exist, the error appears but the window switches to the wrong tab, so the bad field is hidden. The Downloads tab is now the first tab, and the window should switch to it.

Right now the check on txtDownloadsDir sets tabControl.SelectedIndex to the literal 2, and its comment says index 2 is the Downloads tab. That is out of date, because Downloads now comes first. So the error message box opens over some other tab. The following Focus and SelectAll on txtDownloadsDir then act on a control the user can't see, and they may not take visible effect at all. The settings are still left unchanged, so the only fault is where the user ends up looking.

I could swap 2 for 0, but a bare number is what broke here in the first place. Instead I'll cast the tab enum value for Downloads to int. Then the code reads by name and follows the enum if the tabs are reordered again. I still need to check that the enum's Downloads value matches the real position of the tab page in the control. It's also worth checking for other hard-coded tab indexes in the file. A test should use a nonexistent directory and confirm that the Downloads tab is selected, that the error is shown, and that the field's text ends up selected.